Nothing in the Facebook capture tests covers what happens when a user captures twice from the same browser window. Each capture today starts from scratch, so the tests cannot tell whether the second capture reuses the first sign-in or asks the user to sign in again. Users expect to sign in once per window and then capture page after page without being prompted again. I want a test that captures the same page twice in one window and checks three things: no error message, two captured outputs, and exactly one sign-in.

Right now the `Capture` helper builds a new `ChoosingView` and a new `WebDataController` on every call, runs `Execute` on a fresh `BrowserContext`, and returns the view so each test can assert on it. The `DialogFollower` that counts sign-ins is already a shared field. The view and the controller are not. So every capture acts like a click in a brand-new window. That fits the existing single-capture tests, but it cannot model the case I care about: two toolbar clicks in the same window.

Whatever remembers the sign-in between captures most likely lives in the controller or in what it holds for the window. I'd have to confirm that in the controller itself, but the test should reuse the same object a real window would reuse. So I'll make the view a readonly field and create the controller once, in `StartServices`, right after the host starts. I could keep building a fresh controller and pass a session around, but that would test an arrangement the product never uses. A single controller per test mirrors one window per test.

`Capture` then stops returning the view. On each call it sets `OutputPath` and `WhileDialogOpen` on the shared view and calls `Execute` on the shared controller. Setting `WhileDialogOpen` every time matters. Otherwise a hook installed by one capture would still fire on the next. The existing tests in this file stop declaring a local `aView` and read the field instead. Their assertions keep the same meaning, because each of them captures only once.

Reusing the view brings a problem with its wait handle. `ShowAsModal` relies on `aClosed`, which is probably a manual-reset event set when the fake dialog closes. On a second showing it would already be signalled, so the wait would pass straight through before the collector has finished. I'll reset it at the start of `ShowAsModal`. I also need to check the view's other state. `Message` and `Offered` carry over between captures. If `Offered` is added to rather than replaced, the second capture could pick a stale collector, so I'll check how it is filled. `Message` staying null after two captures is exactly what the new test asserts, so a leftover value would make the test fail rather than hide a problem.

The new test, `SignInIsKeptForTheNextCaptureInTheWindow`, starts the services with the default data and captures `PAGE_URL` twice. It asserts that `aView.Message` is null, that the `out` folder holds two files, and that `aSignIn.SignIns` is 1. The two-file check assumes each capture writes a file with a distinct name. If names come from the page title alone, the second capture could overwrite the first, so I need to check how the output file name is chosen.

This pins down the behaviour users notice: the second capture succeeds and produces its own output without prompting again. The expired-token test still covers the opposite case, where a kept token has gone bad and signing in again is correct. Between the two, the suite checks both that the sign-in is kept and that it is dropped when it should be.